When the app is launched from a folder other than its install folder (a shortcut, another program, a test runner), it looks for its settings and firmware list relative to the working directory. It then fails or writes files in the wrong place. It should always use the files next to the executable.

Right now the form reads and writes "SupportingFiles/Settings.xml" as a relative path, both when loading and when saving settings. It also hands FreedomHandler a relative path to FirmwareFileList.xml, and each firmware entry's Path from that XML is kept as written. All of these resolve against Environment.CurrentDirectory, which only works when the app is started from its own folder. The command and firmware folder fields already use Application.StartupPath. I'll anchor the rest on AppDomain.CurrentDomain.BaseDirectory, which probably resolves to the same place when the app runs normally and is also well-defined when a test host loads the assembly. I'll hold the settings path in one settingsPath field so the load and save paths can't drift apart. Firmware entry paths get combined with the base directory as well. If an entry is already absolute, Path.Combine keeps it unchanged.

The existing Ui.Start test should cover this. Before starting the form, it switches the current directory to the temp folder. It restores the directory in a finally block so other tests aren't affected. The test then checks that the default spec is still listed and that the "No compatible Devices found!" message still appears.